When the model analyzer adds a random offset to a negative coordinate (dbi or dbj), the offset size comes out wrong, because the logarithm of a negative value is NaN. Negative values should get an offset scaled by their number of digits, just as positive values do.

In ModelAnalyzer, the else branches set magnitudeI to dbi and magnitudeJ to dbj unchanged. The value then goes into Math.Log10 to count digits: (int)Math.Log10(magnitude)+1. The comment says a zero is turned into 0.001, so the other branch probably catches zero. Every negative value falls through to the else branch, and Log10 of a negative number is NaN. Casting NaN to int gives an undefined or implementation-specific integer, so num and num2 are not the digit count for negative inputs. The random offset then added through Module1.runif2() has an arbitrary size.

The fix is to take Math.Abs of dbi and dbj in those branches. A negative number has the same digit count as its positive counterpart. I keep dbi and dbj themselves signed, because the offset is still added to the original value. Values between -1 and 0 behave like small positive ones. A test should check that a negative input such as -250 gets the same offset scale as 250.